Form116's code-behind has some clutter that makes it harder to read. The pool lookups for the high second-level and third-level level text boxes cast values to a type they already have. The doc comment describing the cached focus images sits below the first of the two properties it describes, so it reads as if it documents only the second. The default blue focus bitmap hard-codes an RGB triple that the form's blue elsewhere already uses. I want this tidied so the code says what it means, with no change to what the form displays or how focus feedback looks.

The two refresh routines in Form116 each look up three slices: the current one and the two before it. From each slice they walk Group, CompanyList[0], WaterFactoryList[0], PumpStationChain[0] and WaterPools to reach a pool, GaoErji0 in one routine and ThirdLevel0 in the other. They append `as WaterPoolBase` to each result. Then they read LiquidLevel with a null fallback and format the three values to two decimals, separated by two spaces, into a text box.

The `as` casts add nothing. A companion file already assigns `chain?.WaterPools?.GaoErji0` straight into a WaterPoolBase local with no cast, so GaoErji0 is at least implicitly a WaterPoolBase. I expect ThirdLevel0 is typed the same way, though I will let the compiler confirm that. A null-conditional chain already yields null when any link is missing, and `as` on null also gives null, so dropping the cast leaves the null behaviour unchanged. The `?.LiquidLevel ?? 0.0` path still produces 0.00 for a missing slice. If one of these members were declared as something unrelated, `as` would have quietly turned it into null, while the plain access would then reach a member the type may not have and fail to compile. Either outcome is better than hiding the mismatch, so the build is the check I rely on.

The focus-image block has a doc comment that explains both cached properties. It covers the read-once caching, the 50x50 solid fallback, and the InvalidCastException that SetFocusBackground catches. The comment currently sits between FocusBlueImage and FocusGrayImage, so it attaches to the gray property only. I will move FocusBlueImage below the comment so the comment leads both properties. The expressions stay as they are, and the lazy `??=` caching and the fallback order do not change.

CreateDefaultBlueImage clears its bitmap with Color.FromArgb(16, 61, 125). The designer paints panel4 and the status strip with that same triple. I would rather have the fallback refer to one shared named colour than repeat the literal, so the "form blue" is defined in a single place. That name has to resolve to exactly 16, 61, 125, otherwise the fallback bitmap would change shade. I need to confirm its definition before relying on it. I am not rewriting the designer's own FromArgb calls, because that file is generated and rewrites itself.

Other files in the same pass carry matching cleanup. The StatusStrip field statusLabel_Msg is misnamed and becomes statusStrip_Msg. That rename has to reach every reference, including the field declaration, the designer body, its Name string and any code-behind that sets its text. That is why I am searching the whole project rather than trusting the designer alone. Elsewhere, locals with opaque names such as Jxc, CStatus and a through d get descriptive ones, a redundant double cast and a throwaway local are dropped, a misplaced field comment is moved, and the minute-spinner doc comment is corrected to describe 0 to 5 by 1.

For tests, the visible contract is the text box output. With all three slices present, textBox_3001 and its high second-level counterpart should show the three levels newest first in the F2 format. If a slice or any link in the chain is missing, that position should read 0.00. The focus images should still be created once and shared across repeated focus changes. When the resource is absent, the blue fallback should be a 50x50 bitmap whose pixels equal 16, 61, 125.